The model tree in GalviTec.NET.Controls only walks children whose node type is exactly the one entity kind it knows. Other structure entity kinds are dropped along with their whole subtrees, so parts of the model never appear. Only body nodes should be left out; every other structure entity should be shown.

Right now the loop over childEntityIdList skips a child whose ID is missing from parentNode.ModelTreeNodeMap, or whose NodeType is anything other than NodeType.IXVIZO_ENTITY. In both cases the child's whole subtree goes with it. That is an allow-list with a single entry. Once the tree holds more than one kind of structure node, anything that isn't that one kind, plus everything beneath it, silently disappears. I'd rather say what to exclude: skip only when the node kind is ModelTreeNodeKind.BODY. That way any new structure kinds show up without touching this loop again. Adding kinds one at a time to the allow-list would keep failing the same way every time a kind is added.

The check on missing IDs stays as it is. This depends on the node type being replaced by a ModelTreeNodeKind enumeration. That change is made elsewhere, and every place that reads NodeType needs a look so it matches. Tests should show that a non-body structure entity and its children now appear in the tree. They should also show that body nodes and their subtrees are still skipped, and that IDs missing from the map are still ignored.